The routine that fills familyDevices gives every Device it builds a meaningless numbered name, from device and item up through device32. When someone reads or reviews the RF tables for ranges A, B, C and ABC, or the DMX and Wi-Fi effect lists, they have to look at the Extra resource on each entry to learn which effect it is. That makes the per-range codes hard to check against one another. The locals should be named after what they represent, the light entry or the specific effect, so the code explains itself. Behaviour must stay exactly the same.

The method switches on ConfigMode and builds Device objects that it appends to this.familyDevices. For DMX_RF and DMX it adds one light entry with Code set to this.BaseDmx and an Extra list of "70", "R", "G", "B" followed by four "-1" values. For WIFI it adds a light entry with Code -2 and Extra set to this.Ips. In the RF branches, each RangoRF value (A, B, C, ABC) adds five effects in a fixed order: toggle bubbles, off, on, flopeo, flopa. Each has its own code, for example 0x2b, 0x49, 0x59, 0x60, 0x70 for A. The DMX and Wi-Fi effect branches then add off, on, flopa, flopeo and toggle with codes 1, 2, 4, 3, 0, which a comment ties to the Effect enum values.

The problem is only readability. The locals are named device, item, device2 through device32. The counter runs on across unrelated case blocks, so device19 is "ABC off" and device26 is "DMX flopeo", and nothing in the name tells you that. If I want to compare the off code across ranges, or check that the codes in one range line up with the others, I have to look at the Extra resource on every object.

I'll rename each local after its role. The light entries become light. The effects become effectToggleBubbles, effectOff, effectOn, effectFlopeo and effectFlopa. The resource key is spelled effect_ToogleBurbujas, but I'll use English "ToggleBubbles" for the variable because the resource name itself isn't mine to change here. Every case already sits inside its own braces, so each block is a separate scope. I can reuse the same five names in every range and mode without collisions, and they read like a table. The DMX light case also splits its declaration and assignment for no reason, so I'll fold that into one initializer like the Wi-Fi case.

The code suggests other options, such as turning the repeated blocks into a helper, or driving them from a data table keyed by range. Either would reduce duplication, but it would also change structure and invite mistakes in the codes. That is more than a naming fix should take on. I'm keeping the initializer style and the property-assignment style exactly where each appears, touching only identifiers.

Edge cases are about not disturbing anything. Every Code, Extra, Name and ID value has to stay the same, including the mixed hex and decimal literals in ranges C and ABC (110, 40, 70). The order of Add calls must not change either, because callers probably index or display familyDevices in insertion order. In the DMX and Wi-Fi effect lists the order is off, on, flopa, flopeo, toggle, which differs from the RF order. I'll leave that alone even though the new names make the difference easier to spot. These are all method locals, so nothing outside the method should need to change. Still, I'll build to confirm that no name shadows a field or a local declared earlier in the method.

A test should pin down the contents of familyDevices for each ConfigMode and each RangoRF value: the count, the order, and the Code, Extra, Name and ID of every entry. That snapshot should be identical before and after the rename. Capturing it first would also protect any later consolidation of these repeated blocks.